While the character is in the Look status, the camera keeps following the character as usual, so looking around shows nothing new. Holding the move direction while looking should pan the camera that way by a few units, so the player can see what lies ahead or behind. When the player lets go, the camera should ease back onto the character.

Today CharacterCameraController lerps its position toward TargetPosition of the character's own position, with FollowSpeed, on every update. It ignores the character's status, so a Look status changes nothing on screen. The simplest fix is to shift the point I pass to TargetPosition and leave the lerp alone. While CurrentStatus is CharacterStatus.Look, I read the "Move" axis from Garbebex.Instance.InputController.PlayerInput, scale it by a new public LookAroundDistance (default 4) and add that as a horizontal offset. In any other status the offset is zero. The shifted point still goes through TargetPosition, which probably keeps the level's camera bounds and any zone offset. The existing lerp then gives both the pan and the return, with no extra state or coroutine to manage. I reuse the Move axis rather than a separate look axis because that is the input the player already holds.

Edge cases: at a level edge the bounds clamp probably limits the pan, which is fine. When the axis returns to 0, or the status leaves Look, the target snaps back to the character but the camera eases back to it. The look-around test should check that, with Move held left while looking, the camera's x sits more than 3 units left of the body. After LookAround is released and Move is set to 0, about 90 frames later it should be back within half a unit.